The main window's "Заказы" menu currently has only the requisitions item ("Заявки и заказы поставщикам"), and the "Сервис" menu is empty. Operators have no way from the main form to load suppliers' price lists, to unload a requisition's orders for a department to the suppliers, or to export stock to VALMEDOR. Those jobs need to be reachable from the main menu. Price loading and order unloading belong under "Заказы", and the VALMEDOR stock export belongs under "Сервис". Any failure should be reported to the user rather than left unhandled.

Today the designer part of the main form builds the menu so that ordersToolStripMenuItem holds exactly one drop-down item, requisitionsToolStripMenuItem. That item opens the requisitions and supplier orders. serviceToolStripMenuItem is created with a name and the text "Сервис", but nothing is ever added to its DropDownItems, so the menu appears as an empty entry. The order-related work that lives elsewhere in the project has no entry point from the main window, and that is the whole gap: price loading, unloading orders per requisition and department, and the VALMEDOR export.

I'll add three ToolStripMenuItem fields: loadPricesToolStripMenuItem, unloadOrderToolStripMenuItem and valmedorToolStripMenuItem. I'll declare them internal, like most of the other menu fields on this form, and instantiate them in InitializeComponent next to the existing ones. The first two go into the ordersToolStripMenuItem AddRange after the requisitions item, so the existing entry keeps its place. The third goes into a new AddRange on serviceToolStripMenuItem. Their captions will be "Загрузка прайсов поставщиков", "Выгрузка заказа поставщикам..." and "Выгрузка остатков в VALMEDOR". The ellipsis on the unload item signals that it opens a dialog first.

I could wire the handlers in the form's constructor, or hang these actions off toolbar buttons. Instead I'll keep everything in the designer block, in the same style as requisitionsToolStripMenuItem: set Name and Text, and attach Click through a new System.EventHandler. That keeps the form editable in the designer and consistent with its neighbours.

The code-behind needs the three handlers: loadPricesToolStripMenuItem_Click, unloadOrderToolStripMenuItem_Click and valmedorToolStripMenuItem_Click.
- Price loading creates the prices loader from Util.Orders and calls Load. It reads the suppliers from the settings file.
- Unloading opens a small modal dialog that asks for the requisition number and lets the user pick a department from a list bound to the Departments table. Only on OK does it pass DocNumber and DepartmentId on to the orders unloader.
- The VALMEDOR export builds its path, contragent id and organisation id from appSettings. It shows the resulting file path when it finishes.

The price-loading and VALMEDOR handlers need try/catch blocks that show the message with the strError resource. A missing setting or a bad int.Parse would otherwise take the application down. Whether the unload path needs the same guard is worth a second look. Cancelling the dialog must do nothing.

Edge cases mostly sit outside this designer code. A settings file with no suppliers should probably just do nothing. An empty requisition number or a department list with no rows is possible; the dialog uses a DropDownList, so the user cannot type a free department name. Missing VALMEDOR keys in configuration should end in the error box, not a crash.

Tests should pin down the behaviour behind the menu rather than the menu itself:
- Loading Katren and Taltalia prices for goods whose codes are already known matches those goods. This needs a helper that temporarily writes the suppliers into the settings file and restores it afterwards.
- Unloading writes order files into each supplier's folder.
- The existing CSV-saving test should write into a fresh temporary folder, not a file named after the requisition directly in the temp path. That way repeated runs do not collide.

For the menu, the realistic check is that the form still builds in the designer and that each new item is reachable under its parent.